When a user deletes the last note from a page, that page is dropped from both the bookmarked-pages list and the noted-pages list. This happens even if the page still has ink strokes. It can also happen when the page being shown is not the page the note belonged to. Users then lose the bookmark or noted-page marker on pages that still carry their handwriting, or on pages they never touched. A page should leave those lists only if it is the deleted note's page and has no notes and no ink left.

At present, after a note is removed, the code checks the main render control's NoteCanvas (dsfwsdrfr3432.NoteCanvas), not _noteCanvas. If the canvas has no children and the book object ew4r324dsfsd is not null, it removes the current page number dfg43dfg4534dfg from both dfgsdf354fdsgg45645564 and fdgh45634876645fgh454. An empty canvas only tells me there are no note children. Ink strokes are kept on the page object, so a page with ink still gets unmarked. There is also no check that the current page is the page of the deleted note, _added.PageNumber. If the user has moved to another page, that other page can be stripped of its markers.

I will add the page-match condition to the outer if. Inside it, I will fetch the page through sdfjkj3299dsfjijdsikfj3924823df32423(true) and treat the page as inked when its sdf324dfsdds collection is not empty. Both removals get guarded by !hasInk. A null page counts as having no ink, so cleanup still happens in that case. I am keeping the existing Contains/Remove structure and only tightening the conditions. That leaves the rest of the flow alone.

The other delete path needs the same ink check so that both paths behave the same way. That path probably does not need the page-match check, since it works on the current page directly, but it is worth a look. Tests should cover these cases: deleting the last note on a page with ink keeps the page in both lists; deleting it on a page without ink removes the page from both; and deleting a note while a different page is shown leaves that page's entries unchanged.